Choosing a place in the map search does not reliably move the map there. The view is not told that the search position changed, so the camera and the registered map centre stay where they were. A chosen place should always re-centre the map, unless it is exactly the user's own position.

After the filter is applied, the code compares `UserPosition` with `newSearchPosition` using `!=`. That is probably a reference comparison, so a place at the user's exact coordinates still counts as different. I will compare `Latitude` and `Longitude` instead. With the null-conditional form, a null `UserPosition` still lets the search position through. The bigger problem is `SetProperty(ref searchPosition, newSearchPosition)` with no name. We are inside a method, not the property setter, so the caller-member name probably resolves to the enclosing method. The event then goes out under the wrong name, and a listener for `SearchPosition` misses the first, changed value. Only the manual `RaisePropertyChanged` fallback, which runs when the value is unchanged, uses the right name. Passing `nameof(SearchPosition)` fixes this.

The console host now reacts to `SearchPosition` by calling `RegisterCoordinatesOfMapCenterPoint`, the way the real view moves the camera. A test should search a place such as Bastille, select it, and check that the map centre is registered there and the car parks reload. Searching the same place a second time should still notify the view.